When an expansion module is removed from the function area settings, the records after it shift down and the freed last record is filled with 0xFF in every byte. An empty slot should instead have 0xFF only in its first byte (meaning "no module") and zero everywhere else, so that the stored data and anything compared or downloaded from it is correct.

Other parts of the application also need to read and write the typed setting values kept in this class, including communication options, slave numbers, email, SNTP, web server and input filters. Subclasses need an easy way to reset communication ports and IP settings to their defaults.

Today RemoveExpansionModuleSlotData moves each later record and module name one place down. It then fills all ExpansionModuleSettingSize bytes of the last record, found with GetExpansionModuleAddress(maxExpansionModule), with 0xFF, and empties the last name. The 0xFF in the first byte is the "no module" marker. Filling the rest of the record with 0xFF as well leaves garbage where an unused record should hold zeros. An empty slot should carry only the marker, so the record's remaining bytes must be 0.

The simplest fix is to zero the whole record with Array.Clear over the same range and then write 0xFF into its first byte. That keeps the record length and address exactly as they are now. I still need to confirm that System is imported so Array resolves. I will also correct the summary comment, which currently says the record is cleared to 0xFF, so it says only the first byte is 0xFF.

The typed values behind the FAS bytes live in private and protected fields: the _communicationOptionsPort and _communicationSlavePort arrays, the SMTP and SNTP fields, networkOption, the HMI module network fields, _inputFilters, isOpenedFromHMIModule and others. I want plain public get/set properties over these fields rather than more accessor methods, because FASToDataMembers and DataMembersToFAS already treat them as the single copy of the data. A property that forwards to the same field keeps one source of truth. The per-port properties index the arrays at 0 through 8 for options and 3 through 8 for slave numbers, which assumes both arrays have at least nine elements. Slave numbers for ports 1 to 3 probably have accessors elsewhere, and that still needs a look. The byte[] properties hand out the field reference, not a copy, so a caller that edits the array edits the stored setting. That matches how the fields are used today.

For defaults, each communication port block gets the same four bytes at its address: 0x00, 50, 23, 0x00. The summary describes these as baud rate 0, timeout 50 and request wait time 23. A single private helper that takes the address, plus a thin protected wrapper per port from 1 to 9, avoids repeating those four assignments nine times and lets subclasses reset one port by name. The network defaults follow the same pattern. A private helper writes 192.168.1.x, mask 255.255.255.0, and zeroed gateway, primary DNS and secondary DNS through WriteToArray. One wrapper uses last byte 5 and the ordinary addresses. The other uses last byte 6 and the HMI module addresses, so the two devices do not default to the same IP.

I also want a two-argument SetExpansionModuleDataToFAS that passes 0 as the third argument of the existing overload. Its summary describes that as slot and line 0. Callers that have no module data then do not need to spell that out.

Tests should check the following. After removing a module, the later records and names move down one place, and the last record reads 0xFF followed by ExpansionModuleSettingSize − 1 zeros, with an empty name. Each port default writes 0, 50, 23, 0 at its own address and leaves the neighbouring bytes alone. Each IP default writes the expected address ending in 5 or 6, the 255.255.255.0 mask and zeroed gateway and DNS values. Setting a property and then calling DataMembersToFAS should write the value into the FAS bytes, and reading back through FASToDataMembers should return it.